The test comments tie each test to outside numbering: the header says each test is "a job of shared/JOBS.md", each test in the job tests starts with a number from 1 to 20, and the rule tests mention "issue 6" and "job 21". A reader who doesn't have that list can't use these numbers, and they are already wrong in one place: two tests both say 6. The comments should describe what each test covers in their own words, with no numbers, issue tags or references to an outside list.

Right now the header of JobTests describes each test as "a job of shared/JOBS.md". Every test from Boot to DisplayMode has a comment that starts with a number and then a short summary, such as "1. Boot: theme, collections…" or "20. Desktop display: …". The other rule test files follow the same habit. The puzzle rules header says "issue 6, second half", the slide rules header says "issue 6", and the word-rules header and the CallersHelpers comment both say "job 21". So the comments depend on an outside list and a ticket-style label that the code itself never explains.

The problem is that these numbers add nothing the code doesn't already say, and they already disagree with each other. SolvePuzzle and SolveRefusals are both labelled "6.". The numbering stops at 20 in this file, but "job 21" turns up in a different file. That makes it hard to tell whether the list in JOBS.md still matches the tests. I'd need to check whether that file still exists, and whether anything else links to it by these numbers. Either way, a test comment that points at a position in another document goes stale as soon as that document is reordered. The summary after the number is the part that is actually useful.

I'll remove the references and keep the descriptions. In each test comment I'll drop the leading number and keep the rest as it is, including the second comment line that some tests have, such as SolveRefusals, MyPuzzles and SlideGame. The JobTests header becomes "One short test a job, played through the start as a user would." The three rule-file headers and the CallersHelpers comment lose their "issue 6" and "job 21" parts and keep their lists of what they cover.

I could instead renumber the tests so the 6 isn't used twice, or fill in the gap with a 21 for the helpers. But that keeps the coupling to an outside list, and the next test added in the middle would bring back the same mismatch. The xUnit [Fact] method names already identify each test, so a number gives nothing more.

Nothing else in the code depends on this. These are comments only, so no test names, assertions or Play calls change, and the tests should behave exactly as before. The header line keeps its slightly odd wording "One short test a job". I'll leave it alone because rewording it isn't part of this cleanup. I should also search the project for other comments that still say "job N", "issue 6" or JOBS.md, so the cleanup is complete rather than partial. If JOBS.md itself still exists and lists these tests by number, it may need a short note, but that is a separate question.

There's no behaviour here for a new test to pin down. The check is that the test project still builds and every existing test still passes unchanged. That shows only comments were touched. A final text search that finds no leftover numbered prefixes or issue/job tags is enough to confirm the cleanup is done.